The tray notification code repeats the literal 2147483647 wherever a timer should effectively never fire: the update timer, the notification timer, and the branch that handles a "change timer" command and logs "Change Timer to Never." A reader has to recognise that number as the largest 32-bit integer, and a mistyped digit would slip through unnoticed. The toast activation handler also uses a long, fully qualified global type name while nearby toast types are written plainly. The code should say what it means and read consistently, with no change in behaviour.

Every "never" case in this file sets an interval with TimeSpan.FromMilliseconds(2147483647). That covers the update timer when the configured value is above 2147483 or when the update branch falls back, the notification timer in the same two situations, and the command handler that parses components[1]. The same literal also builds the "Change Timer to Never." log text. The value is Int32.MaxValue, so I replace each literal with that name. The duration is identical, so the timers and the logged TimeSpan stay exactly as they are.

I keep the guard threshold 2147483 as a literal. It sits next to the max-value check and is probably about scaling a user value into milliseconds. Naming it or changing the comparison would be a separate decision with its own risk, and this is a readability pass only. I am also not adding a shared helper for "set never". The branches assign to different timers in different places, and a one-name substitution keeps the change easy to review.

In the toast handler I drop the global::Microsoft.Toolkit.Uwp.Notifications prefix on ToastNotificationManagerCompat.OnActivated. ToastArguments is already used unqualified a few lines below, so that namespace is probably imported at the top of the file. I still need to confirm that no other ToastNotificationManagerCompat type is in scope. The global:: form may have been there to avoid an ambiguity, and if one exists the short name would not compile or would bind to the wrong type. If the build is clean, the subscription is the same event as before.

No other files need to change. A test, or a careful manual check, should confirm three things. Each never-branch still produces an interval of Int32.MaxValue milliseconds. Values at or below 2147483 still go through the existing else path unchanged. The "Change Timer to Never." log line still prints the same TimeSpan. Toast activation should still parse the "action" argument and open the URL as before.